The teleport-refusal test checks only the service path, where out-of-map chunks are rejected before the server is asked. It never covers the map window's coordinate field. A user who types coordinates outside the map and presses teleport should see the field return to its last valid value. That behaviour needs to be tested so it does not silently break.

TeleportRefusals enters the world and calls ITeleportService.TeleportToChunk directly with a chunk at 1000,0. It then asserts that TeleportFailed was raised with ActionError.undefined and that IsTeleportation stays false. That shows the service refuses early. It does not show what the player sees in the map window, where coordinates are typed by hand. I want the UI path tested too: invalid input in the map's CoordinatesInput must not linger, and must fall back to the last good value.

I'll put this at the start of the same test, because it is the same refusal rule seen from the UI. The steps: open the menu, open the map, read the UIInput value, and clear it with backspaces via UIHost.Type. I'm guessing twelve is enough to empty the field; that still needs a check. Then type 999:0, press TeleportButton with _game.Click so nothing is awaited, assert the value equals the earlier one, and go back to the HUD so the service checks run from the same state as before. I'll reword the existing comment to say "also" refused.